The image summary projections glue paths together with a hard-coded backslash. That only works on Windows. The worker and the tests run on Linux, with temp directories and HOME pointing at the library, and there the full image paths and thumbnail paths come back as strings like "/tmp/x\photos\a.jpg". Those paths can't be opened. Paths built by these projections should use the host platform's separator, so a library works the same way on Linux as on Windows.

Both projection helpers in QueryOptimizationHelpers build strings inside an EF Select. The full-path one joins VolumeName (falling back to an empty string when it is null), DirectoryName and FileName with "\\". Both helpers join thumbnailDirectory and PrimaryThumbnail the same way, giving null when the thumbnail is null or empty. The comment even says the result is a Windows-style path. On Linux that separator is just an ordinary character in a file name, so every joined summary path is wrong there. The new worker and pipeline tests run in a real process with temp roots, so they probably hit this.

I'll use Path.DirectorySeparatorChar. I'll turn it into a string held in a local before the query, so EF treats it as a captured parameter and not an expression it has to translate inside the concatenation. Path.Combine is the obvious alternative, but it can't be translated into SQL inside the projection, and it also behaves differently with rooted segments. Plain concatenation keeps the query on the server. A null volume still produces a leading separator, which on Linux happens to be the root. The comment needs updating to match. Other code that splits or rebuilds these paths on "\\" probably needs a look too. A test should check that a summary's path and thumbnail path exist on disk under the platform separator.